Three problems in tree handling. A tree rebuilt from a file loses its saved name, price resource and price quantity, and falls back to the class defaults. Loading a tree from the other save path renames the live current player to the tree's saved owner. Resizing a tree's image (as happens while it grows) drops the image's name, 3D position, file name, type and owner. The result is that trees come back from load, and survive growth, with their data intact, and the player's name does not change.

The first loader already reads `nome`, `nomeRecursoPreco` and `qtdRecursoPreco`, then discards them. Its own comment admits the new `Arvore` keeps the class defaults. The fix is to assign them after construction. The second loader takes `Game.game.CurrentPlayer` and overwrites its `Name` with `pertence`, which corrupts the live player. The first loader already resolves the owner through `UtilAmazonia.ObtemPlayerCorrect(pertence)`, so I use the same helper here rather than building a new player or adding a special case. `Resize` replaces `imagemArvore` with a fresh bitmap from `UtilAmazonia.GetImage`. That bitmap carries none of the old metadata, so the tree loses its place and owner each time it grows. I keep the previous bitmap and copy across `name`, the position via `GetPos3D`/`SetPos3d`, `fileNameImagem`, `tipo` and `pertence`, and set its `dims` to a clone of `newDims`. This assumes `imagemArvore` is non-null on entry. The growth code checks for null before it touches the image, but other callers of `Resize` still need a look.

The buy flow probably also changes so a partial purchase marks the bought trees' `imagemArvore.pertence`. That only sticks if resizing keeps `pertence`. Tests should cover several cases. After planting, the first tree's image grows over time and stays partially transparent. In a partial purchase with stone for only one tree, that tree's image `pertence` is the player's name and the second tree's is not. Loading a tree must leave the current player's name unchanged.